The lobby toolbar still refers to the old logon type for the application session and pulls in platform, downloader and logon namespaces it no longer needs. Its OnEnable should work with the session type the application now returns, so the toolbar keeps compiling and behaving against the session module.

Right now OnEnable stores LGApplication.app().session() in a local LGLogon. The session layer now appears to live in SELSALIO.Modules.Session, and the navigator subscribes to LGSession events. So the local probably has to become an LGSession for the assignment to compile. I'll fully qualify it as SELSALIO.Modules.Session.LGSession rather than add a using for that namespace. That keeps the edit local to this one method, and I haven't checked whether a new using would make any other short name in this file ambiguous. The Common.Platform, Common.Downloader, Models.Logon and Logics.Downloader usings look like leftovers, so I'll drop them.

The risk is that something else in the file still relies on one of those namespaces. I need to confirm the whole file builds after trimming them. The not-logged-on path in OnEnable disables only the child components and subscribes to no events, and that should behave exactly as before. The other checks on the session, such as whether it is logged on, still need a look to make sure LGSession exposes the same members. A test should enable the toolbar once while logged out and once while logged in, and confirm it subscribes to events only in the logged-in case.